In the chapter list view model, the select-all, deselect-all, select-descendants, deselect-descendants and leaf-chapter handlers each store a collection in a one-off local (allChapter, descendents) only to loop over it on the next line. This adds noise to several short methods. Please tidy these loops so each method reads more directly, with no change in what gets selected or deselected.

Right now, the handlers that bulk-select or bulk-deselect chapters first check for a null root or parent and return early. Then they store root.GetAllChapters() or parent.Descendends() in a local and loop over it right away, setting IsSelected to true or false. The leaf-chapter handler does the same and then checks c.Children.Any() == false. The locals are used nowhere else, so they are just clutter. The plan is to loop directly over the call in each foreach.

The other option would be to collapse the loops into a LINQ ForEach or a shared helper. But the bodies differ, since one handler has a leaf check, and a plain foreach over the call keeps each method readable without adding anything new. The only behavior question is evaluation. Each enumerable is still obtained once per loop, as it is now, so a lazy GetAllChapters or Descendends yields the same items either way. The early returns and loop bodies stay the same. The odd spelling Descendends is left alone, because renaming it would reach beyond this file. Existing tests for select/deselect all and descendants should pass unchanged, and no new test is needed.